When the native constructor of FMpediaFormatter throws, the managed wrapper silently carries on with a half-built object instead of raising the error. Exceptions from the native constructor should surface as managed exceptions, so failures are visible at construction time rather than later.

The constructor allocates the native object and then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, passing a null argument array and an out pointer intPtr. It then hands the invoke's return value to Il2CppException.RaiseExceptionIfNecessary. That is the wrong pointer. The return value is the method's result, and for a void constructor it is probably null. The exception raised inside the native call is written to intPtr, and nothing ever checks intPtr. So a thrown native exception gets dropped. If the return value were ever non-null, it would be wrongly treated as an exception.

The fix is to make the invoke as its own statement and then pass intPtr to RaiseExceptionIfNecessary. I am keeping the same helper rather than checking intPtr by hand, so this matches how exceptions are raised elsewhere. Other generated wrappers in the project may have the same mistake and still need a look. A test should pin down two things. A throwing native constructor must produce a managed exception. A normal construction must not throw.